The configurator's view model fails to construct on machines whose regional settings use a comma as the decimal separator, because the device's configuration version (for example "6.0") is read in a locale-dependent way. Version detection must behave the same on every locale.

The constructor currently evaluates IsNotBaseCfgVersion by calling decimal.Parse on EquipmentInfo.CfgVer without a format provider, so it uses the current culture. CfgVer comes from the device, so its format does not depend on the user's regional settings. Probably it always uses a dot. Under a culture such as German, "6.0" is either rejected or read with the dot taken as a grouping separator, giving a different number. That breaks construction or flips the flag. The fix is to pass CultureInfo.InvariantCulture so a dot is always the decimal separator.

I keep the existing contract. A null or unparsable CfgVer still throws, so construction fails rather than defaulting. "6" or "6.0" still gives false, and any other number gives true. I also update the comment to name the invariant culture. I am not switching to TryParse, because a fallback value would silently hide a bad device reply. A test should set a comma-decimal culture such as de-DE and check that "6.0" gives false, that "6.1" gives true, and that null still throws.